Polyline edges from the CAD assembly that are really tessellated arcs or circles are drawn and treated as plain polylines. They should be recognised as circle edges, with a centre and radius, so they behave like real circles. Regular polygons such as squares must stay polylines. The centre must be precise enough to check every point against it.

GetCenterOfCercleByThreePoints computes the circumcentre of three points from the cross product of ab and ac. It returns null when the squared normal is under 1e-12, and otherwise rounds the result to 1e-4 so that centres from different triples of one circle compare equal. That rounding suits its present callers. It does not suit a test that checks every point of a polyline against a centre: on a small circle the error would use up much of the distance tolerance, which is a percentage of the radius.

So I am splitting the raw calculation into a private CircumCenter that returns the unrounded centre, or null when the points are aligned. GetCenterOfCercleByThreePoints becomes a thin wrapper that keeps its rounding and null behaviour. Existing callers see no change. The new polyline-to-circle detection in the same partial Utils class calls CircumCenter directly. I prefer this to adding a "round or not" parameter, because that would touch every current call. A test should check that the wrapper still returns the same rounded values and null for collinear points, and that CircumCenter gives exact centres.